Several local variables in the HydroLinkCore communications code have names that mislead readers. A throwaway reply buffer is named after an unrelated protocol. A device array shares its name with a standard collection interface. A read call's byte count is named as if it counted writes. A padding helper's output differs from its input parameter only by letter case. This slows review and invites mistakes. Each of these locals should get a name that says what it holds, and the behaviour of the code must stay exactly the same.

The device identification paths build a message, call SendData, and on HL_OK call GetFullReply with a one-byte local array named Geocom. GetFullReply fills that array with the data-only part of the reply, and the method then discards it. That is already spelled out in a comment above the first occurrence. The name Geocom says nothing about that role and suggests a protocol link that nothing here uses. I want a neutral name that says it holds reply data. ReplyData fits and matches the name SearchEthernet already uses for its own reply bytes. Before I settle on it, I need to check that neither method that holds Geocom already declares a ReplyData in an enclosing or sibling scope, because C# rejects a local that clashes with another in the same method body.

The two USB enumeration routines size an FT_DEVICE_INFO_NODE array from GetNumberOfDevices, pass it to GetDeviceList, and iterate it to collect serial numbers. The array is named IList, which reads as System.Collections.IList. If that namespace is imported, the name shadows the type, which is legal but confusing. DeviceList says what it is. The inline comments name the array too, so they change with it. The existing comment about a device appearing between the two calls is unrelated to naming, and I leave it as it is.

In SearchEthernet, the EthernetDevice built from each discovery reply is named EthernetIP, yet it carries both an IPAddress and a Port. FoundAdapter describes it better. Its three uses, setting IPAddress from the text before the last colon, setting Port from ReplyData[25] * 256 + ReplyData[24], and rebuilding epstring, all just pick up the new name. The object is still created once, before the loop, and reused, so that behaviour stays as it is.

The flush branch reads any pending bytes with USBDevice.Read into a string named InThatBuffer, with a count named BytesWrote. The count is the number of bytes read, so BytesWrote is backwards and sits close to the real BytesWritten declared just below it. Renaming them to Flushed and BytesRead makes the intent clear: this data is drained and ignored. In UTF7Pad the output buffer is Data and the input parameter is data. They differ only in case, which is easy to mix up when reading the loop that copies bytes and inserts '-' after each 0x2B. Padded removes that ambiguity. The buffer size of length * 2, the PlusCount logic, the update to the ref length, and returning the buffer from the catch all remain as they are.

I am not extracting helpers, changing types, or tidying the surrounding logic. The goal is a review that checks only names, and mixing behaviour changes into it would defeat that. Each of these is a method-local, so nothing outside its method can refer to it. I still need a project-wide search for these names in comments or docs that describe these methods.

There is no behaviour to pin down beyond what already exists, so the checks confirm that nothing moved. The project should build without new warnings. Any tests covering device identification, USB enumeration, and Ethernet discovery should pass unchanged. For UTF7Pad, a small test is worthwhile: input with no '+' comes back with its bytes unchanged at the front of a buffer twice the input length, with length unchanged, and each '+' is followed by '-' with the length increased by the number of pluses.